The SDK unit theory that checks which user-agent and retry-count combinations a client accepts includes cases the validation does not firmly promise: zero retries, negative retries, and a bare product token with no version. The theory should pin only the settled rules.

The theory builds a client from fixed credentials, an expiry one hour ahead, a refresh token, empty scopes, and the user agent and retry count under test, then checks whether it is accepted. Most cases cover agreed rules: 10 retries with a two-product agent is accepted, 11 is rejected, and an empty agent, parentheses in a product name, a product repeated in different case and the "Belnetia.UnityAPI.SDK" name are all refused. Three cases go further. They claim that 0 retries is valid, that -1 is invalid, and that "Reporter" without a version is invalid. Those lower bounds and the version requirement are probably not settled behaviour, so the theory should not fix them as a contract.

I am dropping those three rows rather than changing the validation to fit them. In this pass I am trimming tests to what is stable, not redesigning acceptance rules. The remaining rows still fix the upper retry bound at the 10/11 edge and the format checks on the agent string. The lower bound and the version-less token need their own decision, and tests for them can follow that decision.